Creating a new database leaves its folder without the MYOB header files that the sales, cards and purchase order exports read. On a fresh database these exports cannot produce their files until someone copies the headers in by hand. Creating a database should also put the shipped headers beside it. The export tests should then check their output against the headers the program actually ships, instead of against header lines the tests make up.

The purchase orders export, like the sales and cards exports, reads its headers from a file in the database's folder. The cards and sales code joins that folder and file name with a hard-coded backslash, and I will switch those to Path.Combine. Nothing puts these files in place when a new database is created. The tests work around this by writing their own header text, such as "Co./Last Name,Purchase #,Item Number,Quantity,Total", next to the database. The program's real headers are never exercised, so a change to the shipped headers would go unnoticed. The fix belongs where the new database is written out. After the database stream is closed, I will copy myob_sales_headers.txt, myob_cards_headers.txt and myob_purchases_headers.txt from the assembly's manifest resources into the same directory, inside the existing try so that a failure is reported like any other I/O error.

With real headers, the tests can no longer assume column order or exact line text. I will add shared helpers. read_export parses the export with the program's own get_items_from_csv and checks that row 0 equals the first line of the shipped resource. field picks values by column name. The purchase orders test should check that there are 5 parsed rows. It should check that PO7's line carries "Acme, Ltd", P100, 4 and $10.00, with the quoted comma parsed out. It should also check that PO8, which has no parts, has an empty Item Number. The sales and cards test gets the same treatment.